In the add-networking wizard, laying out the virtual switch list a second time, for example after a resize or a refresh, stacks the switches further down the panel each time instead of placing them from the top. Every layout pass should put the first switch at the top.

LayoutSwitches walks mSwitches, places each VSwitchControl at the current mY, and advances mY past it. Its own summary says it starts at the current mY, so it never resets that field. When the method runs again, mY still holds the bottom of the previous pass, and the whole list is offset downward by that amount. This repeats on every call, so the list creeps further down the panel. The fix is to reset mY to zero at the top of the method, next to nMarginWidth, and to change the summary so it says layout starts at the top.

I could instead reset mY in each caller. That spreads the responsibility around and is easy to miss in a future caller, so resetting it inside LayoutSwitches is more robust. I should still check whether any caller relies on the old behaviour of starting at a preset mY, for example to leave room for a header above the switches. A test should call LayoutSwitches twice with two switches 100 high and confirm that both passes put them at y 0 and 116, with mY ending at 232.